The commutation status text and the reset-altitude-commutation button disagree. Resetting the altitude commutation should not silently zero the stored offset. Afterwards, the commutation info should still report the altitude offset along with a nonzero iteration count. The form also needs to visibly flag when the hardware halt button is pressed, so operators know why motion stopped.

Today the test stores an altitude offset of 42 in Compax3 parameter 231/20 on axis 2. It reads the commutation info, then clicks buttonResetAltCommutation and expects that parameter to be 0. So the reset wipes the offset, and the info readout cannot show what the reset produced. I want the reset to leave the offset alone, probably by re-running commutation so it reports iterations. The test should then reset first and read the info afterwards. The "Altitude:" block should still show "Offset: 42.000" and include "Iterations:" with a digit from 1 to 9. I match only from the "Altitude:" index onward, so the azimuth section's iteration count can't satisfy the check by accident. Whatever the reset and info handlers do on the form side still needs a look.

For the halt button, I plan to watch ACR bit 24 in the TimerRefresh_Tick handler and show labelHaltButtonPressed while the bit is set. The test sets the bit, calls the timer handler directly, asserts the label is visible, and then clears the bit so later steps like buttonGetReferenceCurrent are unaffected.